This module's helpers carry a lot of clutter that hides what they do. Boolean functions keep an int flag and return `result != 0` or `cond ? true : false`. Pointers are moved by casting through `nint` and back. Values go into throwaway locals only to be returned on the next line, and there are redundant `(void*)` and `(int)` casts. I want these functions rewritten as plain, idiomatic C# so they are easy to read and review. The change must not alter behaviour: every function should return the same values and write the same bytes as it does today.

The file is a set of static unsafe helpers on `Module`. There are string traits, ios_base and sentry accessors, basic_string internals, the `_Ffmt`/`_Ifmt` format-string builders, and geometry predicates on `GeoPoint` such as `_Disjoint`, `_Inside`, `_Between` and `isIntersecting`. They all work, but they are written in a roundabout way. The predicates declare `int result`, assign 0 or 1, and finish with `return result != 0`. The comparison helpers wrap an already boolean expression in `? true : false`. The format builders advance `p` with `p = (sbyte*)((nint)p + 1)`. Accessors like `grouping`, `_Ccw`, `_Cross` and `_Locinfo_lconv_get` store a value in a local and return it on the next line.

The problem is only readability, so my rule is to change form and keep meaning. For the int-flag predicates, I could collapse each one into a single boolean expression. `_Disjoint` and `_Inside` on `GeoPoint`, though, have four-way branching on the relative order of `p0` and `p1`. Folding that into one expression would make it harder to check against the current logic. So I keep the branch structure and just make `result` a `bool` assigned `true`/`false`, returning it directly. That keeps every condition exactly as it reads now, and the review becomes a type swap rather than a logic rewrite. Where the body is already a single comparison, as in `_Traits_eq`, `ios_base_good`, `sentry__ok`, `_Sentry_base__Ok` and the `0U < _Newsize` returns, I drop the ternary. I fold `ios_base_fail`'s temporary into `(ios_base_rdstate(_this) & 6) != 0`.

For pointer stepping, `p++` on an `sbyte*` advances by one byte, the same as adding 1 through `nint`, so `_Ffmt` and `_Ifmt` write the same sequence. That sequence is '%', optional '+', optional '#', then for `_Ffmt` ".*", the optional spec and the f/e/g letter, and finally the terminating '\0'. In `_Traits_copy`, `_Traits_move` and `_Traits_assign`, the `(void*)` casts are unnecessary because `sbyte*` converts implicitly to `void*`. The `(int)_Ch` cast is unnecessary because `sbyte` widens implicitly to `int`, and sign extension is the same either way.

The one place where I need to think about edge cases is the basic_string `_Inside`. It currently compares addresses after casting to `nuint`, and adds `(int)c_size(_this)` to `_Myptr`. I want to write it as direct pointer comparisons with `_Myptr(_this) + c_size(_this)`. C# pointer comparisons already compare addresses as unsigned values, so the ordering stays the same. Adding the `uint` size directly only differs from the `(int)` cast for sizes above the int range, and a string that large isn't realistic here. Its bounds stay as they are: `_Ptr` below the start, or at or past start plus size, counts as not inside. I leave `at`'s `(int)_Off` alone.

Nothing outside this file has to change. Every signature, `MarshalAs` attribute and return type stays the same, so callers are unaffected. The predicates were already declared `bool`, and only their internal local changes type.

A test should pin down the observable results. For `_Ffmt`, it should check the produced strings for each combination of the 32/16 flags, a zero and non-zero `_Spec`, and the 12288 mask yielding 'f', 'e' or 'g'. For `_Ifmt`, it should cover both the 'L' branch, which writes "I64", and the octal, hex and uppercase-hex selection. For basic_string `_Inside`, it should check pointers just before the start, at the start, at the last character, and exactly at start plus size. For the geometry predicates, it should cover each of the four orientation branches of `_Disjoint` and `_Inside`, plus `isIntersecting` returning false on a zero determinant without touching `p`.